The BPSim element-parameter model has renamed its property-parameter collection to InstanceParameters, and the parameter-type enum values lose their "Parameters" suffix. The scenario cloning code that remaps calendar IDs still uses the old member and type names, so it no longer builds. It needs to follow the new naming, and the calendar references inside those parameters must still be updated when a scenario is cloned.

When a scenario is cloned, this code walks each element parameter item and calls one update helper per parameter group: control, cost, priority, property, resource and time. Each helper rewrites references to the old calendar so they point at newCalendarId. The property helper receives elementParameterItem.PropertyParameters typed as List<PropertyParameters>. In the entity that collection is now InstanceParameters, of type List<InstanceParameters>, so both the call site and the helper's signature have to change. I am keeping the helper's name and body because the list is still a list of groups, each with its own Items, and it is handled the same way. A full rename of the helper would only add churn.

The same rename touches the filtering code that checks InstanceParameters for null, and the enum values such as ElementParameterType.Time and ElementParameterType.Cost. Any other PropertyParameters references still need a look. A test should clone a scenario whose instance parameters reference a calendar and check that they point at the new calendar ID afterwards.